The RGB-to-YUV loop in the 格式转换 code wraps each byte it reads from pRGB in a redundant (int) cast. This clutters the conversion code. The cleanup should leave the conversion results exactly the same, and it belongs to a wider sweep removing needless casts and conversions across the codebase.

Inside the loop that walks pRGB two pixels at a time, each of the six reads into b0, g0, r0, b1, g1, r1 is written as (int)(pRGB[rgbp++]). The targets are declared int. Indexing pRGB yields an element that the reads treat as an integer value, probably a byte, which widens to int implicitly. That makes the explicit cast pure noise and adds no conversion. I only drop the cast and its parentheses. The post-increment of rgbp, the B, G, R read order, and the loop bound on yuvsize and pRGB.Length all stay the same.

The full-range coefficient math that follows is untouched. I could also tidy spacing such as "b1 =" while I'm here, but I keep the edit to the casts so the behavior is plainly unchanged. A test should feed a known BGR buffer, including pure black and white, and confirm the Y, U and V outputs match the current results byte for byte.